The application object gives no way to reach a quick access toolbar, so plug-ins cannot wire the standard new, open, save, undo and redo commands or add their own items beside them. It also gives no way to ask about or read the user's choice on the customer involvement program. Commands also have no way to tell whether the host shows extra toolbars besides the ribbon. The application should expose the quick access toolbar, the user's involvement-program choice, and an optional host toolbar manager. This lets plug-ins and hosts build the standard command surface against one shared object.

Today the application's constructor sets up the control manager, the application menu with its most-recently-used list, and the plug-ins, then loads the plug-ins. It exposes the menu through the ApplicationMenu property. Nothing on the object holds a quick access toolbar, and nothing holds the customer involvement program state, so a plug-in has nowhere to register standard-command handlers and nowhere to read or prompt for the opt-in.

The toolbar is something plug-ins wire during loading. So I create it in the constructor before the PlugIns object is made and Load is called. Otherwise a plug-in could reach it while it is still null. It takes no arguments, and its own code hands changes on to the host's support when there is any, so creating it early costs nothing. The CIPManager is different: its constructor reads user settings, so I make it lazily on first access to the property rather than in the constructor. That keeps startup from touching settings for hosts that never ask. The lazy getter is not guarded against two threads; the application already keeps a list of threads, so this probably wants a look, though the property is most likely used from the UI thread only. Whoever ends the program should call CIPManager.Uninitialize to keep the choice. That shutdown path still needs checking. Through the property it would also create the manager just to save it, which I should avoid by checking the field.

For other toolbars I add a plain settable ToolBarManager property of the interface type. The host sets it, and it stays null when the host shows only the ribbon, so command updates touch only the quick access toolbar. Code that updates commands must check for null. Tests should pin down three things: QuickAccessToolBar is non-null by the time plug-ins load, CIPManager returns the same instance on repeated access, and ToolBarManager defaults to null.